The runtime assembly routine in the BraraLor namespace uses local variable names that describe its logic poorly. One flag named `arguments` reads like a collection of arguments, though it only records whether the "arguments" core is in the plan. Another, `devirtualizedCores`, describes core IDs that are skipped because the caller's source already defines every function of their API, and nothing is "devirtualized". A third, `reverseFeatureExpansion`, is simply the condition that repeats the fixed-point loop. I want these renamed so they say what they mean, with behavior left exactly as it is, so the routine is easier to read and review.

The method first checks whether the plan's IncludedCoreIds contains "arguments", compared without regard to case. It only calls InitializeArguments when that is true and the language-generated C matches the regex for rb_args_count, rb_args_get, rb_args_has_flag, rb_args_option, rb_args_init or rb_env_get calls. It then walks selectedCores. For each core it checks, function by function, whether the caller's source already defines its API functions. If all of them are defined, the core ID is recorded and the core is skipped. After that, a do/while loop regenerates the C sections of the cores that were not skipped. It scans the combined text for features each binding references, merges any new ones, and repeats while something was added.

Nothing here is broken. The names just don't match what they hold. `arguments` is a bool, yet it reads like data. `devirtualizedCores` suggests some dispatch change, when the set really means "cores whose API the caller source already defines". `reverseFeatureExpansion` hints at a direction that does not exist. It is only true when some binding's feature set grew on this pass.

I'll rename them to `argumentsIncluded`, `definedCores` and `featuresExpanded`. These fit the predicates that set them: the Contains check, the All(defined) check, and the UnionWith after a non-empty ExceptWith. I'm not pulling the loop into a helper or changing how definedFlags is computed. Both would mix structural changes into what should be a pure rename.

I need to catch every use. `definedCores` is written in the first loop and read inside the do loop's Contains check. `featuresExpanded` is reset on each pass before the bindings loop, set inside the bindings loop, and read in the while condition. `argumentsIncluded` has one use, in the ternary for callerSource. These are all locals, so nothing outside the method should depend on them. I'll still search the project for the old identifiers in case they appear in comments or docs. I should also avoid a new local that clashes with `definedFlags` or anything else in scope.

Behavior must stay the same, so existing tests should pass unchanged. If coverage is thin, a test should pin three things down. A core whose API functions are all defined in the caller source produces no generated section. Features referenced only by another core's generated text still get pulled in, which exercises a second loop pass. Argument initialization happens only when the "arguments" core is included and the source actually calls one of the matched functions.